Several test files simulate the program losing focus, the phone's Deactivated event, by each repeating the same reflection call into Game.OnDeactivated. The tests should share one way to trigger deactivation, so the reflection lives in one place and each test reads plainly.

In this test, after tapping the bomb and split stars, the non-back branch fires deactivation inline. It runs a lambda through GameHost.Run that looks up the non-public instance method OnDeactivated on Microsoft.Xna.Framework.Game and invokes it on FenroNia.Internal.Manager.Game with a null sender and EventArgs.Empty. Another test defines the same call as a local Deactivate function. If the reflection ever needs fixing, every copy has to be found and changed.

GameHost already offers Run, Tap and Back, so Deactivate belongs there beside Back. I would not add a test-class helper, because the call is needed in more than one class. GameHost can use its own game reference instead of going through Manager.Game. I assume that is the same instance, and I should check that before relying on it. The behaviour must not change: the call still runs on the game thread, and the save assertions that follow (TargetTypes of "WOOD", the five Stars) should pass for both the back and the deactivate paths.